The selection panel's chart setup is wrapped in a blanket catch for NotImplementedException, added as a Mono workaround. On Windows/.NET this silently hides any such failure and can leave the "Columns per table" chart half-built with no sign of trouble. Chart setup should run plainly, so failures surface, and the title code should be simple.

Right now, in frmSelectionPanel, the whole chart block sits inside a Try that catches NotImplementedException and does nothing. That block adds the NORVEDEX series, creates the CArea chart area, sets the axis strip lines, adds the title and binds the series to Tab and Ro. A comment explains that Mono's chart collections throw this and that the trees further down must still load. Because of that, the title is built as a separate Title object and passed to Titles.Add, since Mono lacks the Titles.Add(String) overload. On .NET the catch gives nothing useful. It only means that if any step throws NotImplementedException, the later steps are skipped without a trace.

I'll remove the Try/Catch and its comment, and go back to With linechart.Titles.Add("Columns per table"), which returns the Title to style directly. I am not narrowing the catch to single calls, because that would keep the Mono-specific branching spread through the method. There is one edge case to check: on Mono, load would now throw before the sign-in label and the code after it run. Whether Mono still matters needs a look first. A test should confirm, on .NET, that the series, the CArea area and a title with that text and RoyalBlue fore colour exist after load.